The self-update code in the main form needs to compile when the app also targets .NET Framework 4.8, not only newer .NET. Today the download and relaunch path uses language and library forms that net48 lacks or handles differently. The update flow itself must not change: same staged download, same checks, and the staged copy launched with the same arguments in the same order.

Today the release download writes to a FileStream held with `await using`, and the staged updater is launched through a single `Process.Start` call. Its `ProcessStartInfo` fills `ArgumentList` with a collection initializer inside the object initializer, and `?? throw` is applied to the result. On net48, `FileStream` has no async disposal, so I will switch to a plain `using`. Synchronous dispose at the end of the scope still flushes and closes the file, as `await using` did. For the launch, I will build the `ProcessStartInfo` first, then add "--apply-update", `applyingPath`, `release.Sha256` and the process id one at a time through `startInfo.ArgumentList.Add`. `ArgumentList` is probably supplied differently on net48, and the nested initializer form may not bind to it. Whether it actually resolves there still needs a look. I will assign the start result to a discard so the null check stays a valid statement and still throws "Could not launch the staged updater."

Other code in the form that reads GitHub responses needs the same `await using` change. The bootstrapper's use of `Environment.ProcessPath` also needs a look. A test should confirm the staged file is fully written and closed before it is launched. It should also confirm the child process receives exactly four arguments in this order, each quoted on its own so paths with spaces survive.